Picking up a power-up again while the same one is still running does not reliably extend it. The effect can end sooner than the remaining duration implies, or two timers can end up running at once. A repeat pickup should always just add to the running effect. Separately, after a successful unlock, no retry-unlock prompt should be shown.

Right now `FreezeCubesPickedUp`, `DoubleCoinsPickedUp` and `ColorBlindPickedUp` decide whether to start a fresh coroutine by checking whether the remaining time is `<= 0`. The running state, though, is tracked by the `...Active` flags. There is probably a window where the time has reached zero but the coroutine has not yet cleared its flag. A pickup in that window starts a second coroutine alongside the first. When the older coroutine then exits, it likely switches the flag off while the new timer is still counting. Checking `!freezeCubesActive` (and the matching flags for the other two) makes "is it running" the single test: an inactive power-up starts, an active one gets extended. I will apply the same change to all three handlers, because they share the pattern.

The test should pick up freeze cubes, wait most of the way through (8s), and pick up again. It should then assert `freezeCubesActive` is still true 6s later and false 3s after that. That pins the extension to one continuous effect, not a restart that ends early. I will also assert that no `[RetryUnlock]` appears after a successful unlock.